The plot action bar still uses the old names for the baseline mode, axis id and sub-area component type. The shared enums now use one vocabulary across the plot controls: baselines are Off, Overlaid or Deviation, the horizontal axis is CartesianX, and the main plot area is Main. This control no longer lines up with them and needs to use the current members. Checking and unchecking the baseline button, and the X dimension selector's defaults, should behave as before, expressed in the new terms, so it stays consistent with the other action bars.

Today this action bar reads and writes the baseline mode in three places. When it syncs from the model, the baseline check button is checked only if PlotModel.BaselineMode is not None and the plot SupportsBaseline. In OnCheckButtonBaselineCheckedChanged, a check returns early if a mode is already set. Otherwise it restores the mode from PreviousBaselineMode, with None and Static both leading to Static and Initial leading to Initial. Unchecking calls SetBaselineMode(BaselineMode.None). The designer code sets the X dimension type control to AxisId.X and SubAreaComponentType.Top.

The cause is not in this control's logic. The enums it depends on have moved to the shared vocabulary, and the sibling action bars are being moved with them. There, Undefined and Normal both become Off, and the "no baseline" check everywhere compares against Off. The X control gets CartesianX, and one sibling designer gets Main as its sub-area type. I want this control to match so that the meaning of "no baseline" is the same member everywhere.

I am renaming the references in place rather than adding a translation layer or keeping aliases in the enum. Aliases would leave two names for the same state, and the siblings are already committing to the new names directly. Each None becomes Off: the checked-state expression, the early-return guard (`is not BaselineMode.Off`) and the unchecking call. The fallback for a missing previous mode becomes Overlaid, matching the sibling that maps Off or Overlaid to Overlaid. The old Initial case has to map onto whichever new member carries its meaning. I need to check the enum for that, because if it lands on the same member as Static, the switch ends up with two identical case labels, and C# rejects that. The comment on the default branch still names None, Static and Initial and should be brought up to date too. For the designer, AxisId.X becomes CartesianX and SubAreaComponentType.Top becomes Main.

There are a few edge cases to keep intact. A plot without baseline support must still show the button unchecked even with a non-Off mode left over. Re-checking while a mode is active must still do nothing, so a sync from the model does not overwrite the current mode. A previous mode of Off must still produce a real baseline mode instead of leaving the button checked with nothing set. The CheckedChanged detach and reattach around the sync stays as it is. Any other references to the old member names in this file, or in files I am not touching now, probably need the same pass; the compiler will point them out.

A test should pin down the following. Checking with PreviousBaselineMode set to Off sets Overlaid. Checking with the deviation-style previous mode restores that mode. Checking while a mode is active sends nothing. Unchecking sets Off. The button reads unchecked when SupportsBaseline is false. A freshly initialized control reports CartesianX and Main for the X dimension control.